The field and variable names in PortfolioBacktestRunner no longer match the types they hold, which makes the class harder to read than it should be. The executor factory is stored as a "builder", and the exception factory is stored as a "presenter". The list that collects several backtest results has a singular name. The per-strategy status is called "exec", and the executor it creates is called "backtest". I'd like the names to say what each thing actually is. Runtime behaviour must stay exactly the same: progress reporting, rescheduling, email notification and exception wrapping should all work as they do now.

PortfolioBacktestRunner takes an IBacktestExecutorFactory and an IStrategyExecutionExceptionFactory. It stores them as backtestBuilder and backtestExceptionPresenter. Neither object builds or presents anything: one creates executors through Create(strategy), and the other creates exceptions through NewStrategyExecutionException. Inside ExecuteAsync, a List<IBacktestResult> named result gathers one entry per successful strategy. The value returned from ExecuteSingleAsync is called exec, even though the code only reads its Status and BacktestResult. In ExecuteSingleAsync, the object returned by the factory is called backtest, while the variable next to it, taskResult, holds the actual outcome. All of this is naming drift, with no bug behind it. Still, a reader has to check each type to learn what a name means.

My plan is to rename along the types. The fields and constructor parameters become backtestExecutorFactory and strategyExecutionExceptionFactory. The collection becomes results, and the executor becomes executor. For the value from ExecuteSingleAsync I'll use statusMessage, since the loop only asks it for a status and a result. The parameter of ShouldSendEmailNotification becomes results as well, to match the list passed in from HandleEmailNotificationAsync. The constructor keeps its parameter order and types, so existing callers that pass arguments by position are unaffected. Callers that use named arguments would break if they still use the old names, so I'll search for any and update them. The constructor is internal, which probably keeps such callers to this assembly and its test projects.

I'm also inlining the developmentProgress local into the PublishAsync call. It was only used once, and its name made it sound like a different concept from overall progress. I'm keeping the expression as it is: ++backtestCompletedCount divided by request.Strategies.Count cast to double. The increment still happens inside the argument before the division, so with four strategies the reports remain 0.25, 0.5, 0.75 and 1.0. The existing comment still describes this correctly. The increment runs for every strategy, including those whose status is not default, so skipped strategies still count toward progress.

Other parts stay as they are. Rescheduling happens only when statusMessage.Status == default. The initial 0.1 progress message and the catch for BacktestResultDtoBuilderException keep their current form. The email condition still requires at least one collected result, notifications enabled, and valid settings. The outer catch still wraps any exception through the factory.

I considered going further, for example renaming emailNotificationService to match IMailService, or turning ShouldSendEmailNotification into a single returned expression. I'm leaving those alone so this stays a pure naming change that is easy to review. The executor variable in ExecuteSingleAsync keeps its scope, and taskResult keeps its name because it already describes what it holds.

Existing tests should pass unchanged, because no behaviour moves. If a test checks progress, it should confirm the exact sequence: 0.1 first, then one evenly spaced value per strategy ending at 1.0, regardless of status. Tests should also confirm that only strategies with default status are rescheduled and included in the email decision, and that an empty result list does not send mail. Any test or helper that builds the runner with named arguments needs its argument names updated.